When Globals.Init is given an audio-clips component but the inspector field m_goAudioClips is left empty, the clips are thrown away. Only a warning gets logged, and GetAudioClip later has nothing to look up. Init should always keep the clips it is handed, so audio works even when that inspector field is empty.

Right now Init logs a warning when m_goAudioClips is null and assigns m_audioClips only in the else branch. So the clips passed in are tied to an unrelated inspector reference. A scene set up from code, or one where nobody dragged the clips object into the field, ends up with no clips. GetAudioClip then probably fails or returns nothing. The fix is to assign m_audioClips unconditionally. I'll keep the warning, because a null m_goAudioClips may still matter elsewhere. I'll also update the comment, which currently describes the conditional behaviour. I could make GetAudioClip fall back to m_goAudioClips instead, but Init already receives the clips, so storing them is the direct fix. Whether anything else reads m_goAudioClips still needs a look.

The test builds globals with CoreScene.MakeGlobals and nulls m_goAudioClips. It then creates a TestAudioClips holding a "beep" clip, calls Globals.Init with empty logger URLs, and asserts that GetAudioClip("beep") returns a clip with that name.